The player rig built for the zombie tests has no kicking leg, so a player kick cannot connect with a zombie and the kick behaviour cannot be exercised. The rig should give the player a right leg ending in a foot that hits whatever zombie part it enters. That way the kick tests can check kicks the same way they already check shots and attacks.

The rig builder sets up the body, a hull box collider, the animator object and the FPS and aiming cameras. It gives the player no leg at all. ZKickHandler takes the bone three levels above the foot as the source of the kick. So the foot cannot sit straight under the body. It needs a real chain: Hips, then RightUpLeg, then RightLeg, then RightFoot. Three steps up from the foot then lands on Hips, which is the intended source. I give each bone a plausible local offset so the foot ends up low and slightly forward, with the hips at 1 up on the body.

The foot carries a SphereCollider with radius 0.12, set as a trigger, plus the ZKickHandler. I put it on the "Ignore Raycast" layer so that shots and raycasts pass through the player's own foot. Without that, the foot could swallow impacts meant for zombies. A test should confirm that a zombie part entering the foot's trigger takes a hit credited from the hips. It should also confirm that shooting through the foot still reaches the zombie.